ActionTracker has two spots that are more verbose than they need to be. ResetActionStatus turns a comparison into a bool through a redundant true/false ternary, and the remaining-fraction calculation casts both operands to float. Both should read more simply, with behaviour exactly as it is now.

ResetActionStatus sets mActionPoints to 0, then assigns mCanTakeAction from ( mActionPointsNeeded == 0 ) ? true : false. The comparison already gives the bool, so the ternary adds nothing and I can assign the comparison directly. At the end of the fraction method, the difference mActionPointsNeeded - mActionPoints is cast to float, and mActionPointsNeeded is cast to float separately. Once the numerator is a float, C# promotes the divisor to float anyway. That holds as long as mActionPointsNeeded is an integer type, which the existing cast suggests. So the second cast is redundant and the division produces the same value.

I am only removing noise here. The logic stays the same, including how the method behaves when mActionPointsNeeded is zero, which the nearby comment gets wrong. Nothing else in the file needs to change. A test should confirm that after a reset mCanTakeAction is true only when zero points are needed and that mActionPoints is 0. It should also check that the fraction gives identical results for a few nonzero needed/earned pairs.